Typed shard rewards in the reward item panel currently show the matching equipment's name with "碎片" and its quality frame, but they show no icon. The shard should display the equipment's icon, so players can tell at a glance which item the shard belongs to.

For typed shard rewards, RewardItem treats reward.id as a Quality rather than an item id. It looks up equipment with GetEquipInfoListByTypeAndQuality, and if the list is non-empty it takes the first entry as info. It then sets the frame through a switch on quality, sets controller "c2" to 1, and fills gcom.text with info.name plus "碎片" and counttext with the count. Nothing ever sets gcom.icon, so the icon slot for these shards is never filled with the equipment's icon.

The fix is to set gcom.icon to "ui://Lib/" + info.icon in the same branch as the text. The icon then comes from the same first matching equipment that already supplies the name and frame, rather than from a separate lookup. I'll also update the comment to say so. When the list is empty the branch is skipped and the icon stays unset, as it does today. I still need to check that the Lib package contains those icon names. A test should confirm that a typed shard reward's icon URL matches the first matching EquipInfo.